Several test classes each carry their own private copy of the same small helpers, and the copies have drifted apart. The helper that reads the texts of every view with a given id is the clearest case. In this POI test class it walks the view list on the test thread and hops to the UI thread for each text. Another class does the whole read on the UI thread. I want one shared way to read those texts, with the same threading in every test, so that list assertions behave alike wherever they are written.

Today this class defines a static Texts(phone, id). It calls phone.Views(id) and enumerates the result from the test thread, and it wraps only each individual ((TextView)v).Text read in ActivityThread.Run. The copy in the walk tests wraps the whole Views(id).Select(...).ToArray() in a single ActivityThread.Run. So the POI assertions walk the view hierarchy off the activity thread while the list may still be laying out. That can probably race with the list being filled, and in any case it is not how the other tests read the same thing.

I am not going to patch this local copy to match the other one. I will put a single Texts(id) on Phone, next to the existing Text(id), and have it do the whole enumeration and the reads inside one ActivityThread.Run. Then every class calls phone.Texts(...) and deletes its own helper, so the copies cannot drift again. While I am in these classes, the separate StartWalk helpers go the same way. They differ too: one types a fixed pulse of 80 and checks that the service is running, the other goes through Pulse and StartPhase with 70. I will fold them into Phone.StartWalk(pulse). This class does not use it, and OpenPoiTab stays local because only this class needs it.

The order of the returned array has to match the order of the views, because the assertions compare full sequences. Those are the three category labels and seven POI names after the WaitFor on a count of 7, and the single-category case that expects "Natura" and "Spiaggia del Lido". Those existing assertions are the test. They should pass unchanged apart from the call form.